The guild menu currently leads only to disbanding the guild, so a guild leader has no way to see who has applied to join or to let them in. The menu should offer a way to list the applicants and approve one. After approval, the player should see a confirmation naming them and should drop out of the list.

Right now GuildHomeMenu only stores the breakup popup and activates itself in ShowAndInit, ignoring the loaders and home data it is handed. The home's member list already shows members by asking guild/member/ with type 0, and it seems to support a type argument. So I don't want a separate applicant screen. The menu should keep loaders and homeData, request guild/member/ with type 1, and feed the response through homeData.SetGuildMemberInfo. Once the loader finishes, it hides itself and calls memberList.Init with type 1. The member list then owns the tap-to-approve flow through its approvalConfirm popup. I still need to check that the list, the approval popup and the prefab wiring of the new memberList field handle type 1 properly.

The test should cover the whole path. It opens the menu, clicks for applicants and checks that the request type is "1". It checks that rows Rin and Mei appear, taps Rin and confirms, and checks that guild/approval/ receives uid 100012. It checks the message dialog text, "RinGLD_MEMBER_JOINED". After the dialog is dismissed, only Mei should remain in the list.